Quantity and money totals in the business layer are each fetched as a decimal and then formatted to text by hand, and the purchase class does it through its own private helper. Totals should come back as text through one shared path, so every screen formats them the same way and any change to that format is made once.

Each of these methods, such as GetOrderSumQuantity and GetOrderSumShipNoticeQuantity here, calls DbHelperMySQL.GetDecimal and then ToString("#0.##"). The same pair repeats across the order-detail, ship-notice, ship-notice-detail and out classes. The purchase class instead goes through a private Sum. I want one helper on DbHelperMySQL, GetSum, that takes the query and its name/value parameter pairs and returns the formatted string. Keeping the format inside each class would keep the copies, and a Sum in every class would just repeat the purchase class's private helper.

GetSum has to keep today's output exactly: at most two decimals, rounded, no trailing zeros, and at least a "0" before the point. A sum over no rows gives NULL, and a single-row select such as the one in GetShipQuantityByShipID can find no row at all. What GetDecimal returns today in those cases still needs a look, and GetSum must give the same text. Once the purchase class uses GetSum, its private Sum is probably unused and can go. A test should cover an order with no details, an order with a total like 10.50 coming back as "10.5", and a value with three decimals being rounded.